Folder and hotkey handling in the system settings code fails in three related ways. Folders created on the client side have no LAST_MODIFIED value, so comparing it with the incoming item's timestamp throws instead of updating the folder. As a result, a folder is never re-saved when the user changes the language. Looking up hotkey storage for high function IDs throws when the role has no table yet. Splitting high-ID hotkeys out of the main table removes every role's rows, not only the current role's. Folder sync, hotkey lookup and per-role hotkey data should all work without these failures.

In the folder merge loop, each incoming item is matched to an existing row by FindByIDROLE. The code then compares existingRow.LAST_MODIFIED with item.LastModified twice: once to skip rows that are newer, and once to decide whether only LOCKED_FOR_CURRENT_USER needs updating. The existing comment already says that folders created on the client side have no LAST_MODIFIED. On a typed dataset row, reading a null column throws, so these rows can never be overwritten and their translated names are never saved. I guard both comparisons with IsLAST_MODIFIEDNull(). A row with a null timestamp then falls through to the full overwrite path. That is what we want: the incoming item wins, and the row gets a proper timestamp.

getHotkeysTableStorageByFunctionID sends IDs at or above HOTKEYS001_START_FUNCTION_ID to _newHotkeys001[iRoleID]. Its own doc comment admits the dictionary lookup throws when the role has no entry. I could make every caller create the entry first, but the function chooses storage by ID alone and may be reached from many places. It is simpler to create an empty DSSYSSETT.HOTKEYSDataTable for the role on first access and update the summary to match. One thing still needs a look: whether any code treats a missing key as "no high-ID hotkeys for this role". That check would now see an empty table.

The third problem is in the split routine. The Select on m_DS.HOTKEYS filters only on FUNCTION>= the threshold. The loop copies matches into _newHotkeys001[roleID] when createEmptyTables is set, and, per the comment, deletes them from the main table. Because the filter has no role condition, high-ID rows of other roles are removed while they are handled for a single role. When another role is processed later, its rows are gone. Adding ROLE= roleID, formatted through NumberHelper.intToInnerString like the function bound, limits both the copy and the delete to the current role. I rewrite the comment to describe the new behaviour.

Tests should cover three cases. First, a folder row with a null LAST_MODIFIED that receives an incoming item is overwritten and does not throw. Second, asking for storage for a high function ID on an unseen role returns an empty table, and a second call returns the same instance. Third, with two roles that both have high-ID hotkeys, splitting one role leaves the other role's rows in m_DS.HOTKEYS, and the first role's table holds only its own rows.